Giving the texture loader texture data a second time should be harmless. Today, re-providing data that is already tracked can load it again and leave the data pointing at a different material from the one its renderers draw with. Texture data with a wrong number of names (not one, not four) should load nothing, and the terrain should still start normally.

ProvideTextureData skips data only when its textureMaterial is already a key in m_textureDataDictionary. The key, though, is whatever ReplaceMaterial returns, and that is probably not always the material the data held when it was passed in. A second call with the same TextureData can therefore miss the key check. It then loads again and replaces the material, and the tiles end up drawing with a material the data no longer refers to. I am adding a ContainsValue check on the data itself, so the data is skipped whether it is found by material or by identity. A test should provide the terrain's data again and assert that its textureMaterial is still the tiles' material.

GetTexturesFromString returns null when given neither one name nor four. ReplaceMaterial probably indexes into the array, so null likely breaks startup. Returning four empty slots keeps the contract of a four-slot array with nothing loaded. I need to check that ReplaceMaterial handles null entries. A test should start the terrain with a two-name entry and assert that the material's mainTexture stays null.